The method that saves a profit split names its variables misleadingly. The service used for inserting a new split is called "fake" even though it is the real ProfitSplitService. The single previous split is named in the plural. Rename both so readers aren't misled, with no change in behaviour.

When container.ProfitSplit.IsNew is true, the method creates a ProfitSplitService, calls InsertItem with businessOperationTree and the split, and returns the tree. Otherwise it reads the stored aggregate root through GetDatabaseAggregateRoot<IProfitSplit>() and passes it to UpdateItem together with the updated split. The local for the insert path is called fakeProfitSplitService, which suggests a stub or test double, but it is an ordinary ProfitSplitService. The local previousProfitSplits holds one IProfitSplit, not a collection. Both names invite a wrong reading of the code.

I'll rename the insert-path local to service and the previous split to previousProfitSplit. That keeps the update call's argument order intact. I could go further and create one ProfitSplitService before the branch and share it. That would change structure, though, and this is meant to be naming only, so I'll leave it. Both names are method locals, so nothing else in the project should need updating. The existing insert and update paths should behave exactly as before. I'll run a quick build and the current tests to confirm that, and no new test is needed.